The dungeon tests (J12–J17, J19) only drive each battle mode through to a win. Nothing checks what happens when a player loses. For the assault, the clash and the abyss, a defeat has to open the mode's defeat window. Its home button should close that window and report the loss to the server exactly once, with the loss marked as such. After that the idle battle should be fighting again, and nothing should be counted as progress: the assault and clash stay uncleared, and the abyss floor reached does not move. This loss path needs coverage so it cannot silently break.

Today the tests walk each mode from its lobby entry to a victory, and one shared helper holds the whole path. PlaysToResult checks that the battle is switched on and that the start request goes out once. It waits for the result window, taps it closed, waits for the idle battle to be back in combat, and then checks that the finish command was sent once. The result is a test surface that only knows how to win. The defeat windows, AssaultBattleDefeatResult, ClashBattleDefeatResult and the abyss's AbyssBattleDefeatResult, are never opened by any test. The loss report in the finish request is never looked at either.

I want a sibling helper, LosesToResult, rather than a flag on PlaysToResult. The two flows differ in more than one respect. A defeat window is not ready to tap the moment it exists; I gate on its buttonPanel being active, so the caller passes an "open" predicate instead of a plain Find. The closing action is also specific to each defeat class. The assertion at the end differs too: I want to parse the finish request's PrmFunc and assert that "victory" is false, rather than only count sends. Putting all of that into one helper behind switches would make both paths harder to read. The helper still checks that the battle goes on, that start is sent once and that the idle battle comes back. Then it runs ten frames so that any late, duplicate finish would surface. Using Single on the finish call enforces that there is exactly one.

For the assault and the clash, I play the loss before the existing win in the same lobby. That keeps the entry cost shared and shows that a loss does not block a later win. After each loss I assert that IsRacAssaultCleared or IsRacClashCleared is still false for RAC1/GDTimedDgn@ac1. I also reset `from` to the current call count, because PlaysToResult counts the start sends from `from`, and the loss already sent one start. Without the reset the win's count of one would fail.

For the abyss, the loss goes after the existing win on level 2, so the next challenge is level 3. I assert the exact PrmFunc, abyssNo 1, level 3, skipped false, victory false. That pins down the full loss payload, not just the flag. I also assert that worldInfiDgnAbyss.Level stays at 2. Re-entering goes through menu.OnClickChallengeButton and then AbyssLobby.OnClickEnterButton, with a few frames between them so the lobby exists.

For these tests to lose at all, the stub data has to make MON2 outlast the hero on those battles. That data lives in the stub server's start data, and I still need to check it and probably adjust it. The wins that follow must still be winnable, so the losing fight and the winning fight have to differ somehow. The order of the fights, or the abyss level, might be what tells them apart, and I need to confirm that. The defeat window classes must also expose buttonPanel and OnHomeButtonClicked so the test can call them directly. If they don't, those members need to become reachable.

Edge cases worth pinning down are the following. After the home tap the defeat window is gone, which I check with Assert.Null on the Find. The idle battle is back in combat, not just switched on. The battle itself is off. I also update the file's header comment so it says that these three modes are lost as well, and that their defeat windows are left by the home button, which reports the loss.